The name "eva" is overloaded in this form's code. It names a recursive method that `button1_Click` calls to turn the expression typed into `azukiControl2` into the text shown in `azukiControl1`. It is also the name, along with "eva2", of several local arrays that hold a message split into lines. Readers cannot tell from the name what the method does, and it is easy to mix it up with the locals. Rename these so each name says what the thing is, with no change in behavior.

Today a private method `eva(ref string line)` returns a StringBuilder. It works with a local string stack of 100 entries and calls itself when the input starts with "(", after stripping that character. It also uses `getTerm`. Its structure suggests it rearranges an infix expression into postfix order, though I still need to read the rest of the body to be sure. Separately, in four places, `message.ToString().Split(sep)` or `message.ToString().Split(sep2)` is stored in local arrays named `eva` or `eva2`. Those arrays hold message lines that the following `foreach` loops go through. Because the method and the arrays share the name, the code reads as if the arrays were the result of calling the method, which is misleading.

I will rename the method to `toPostfix`, since that describes what it appears to produce. I will rename the arrays to `lines` and `lines2`, keeping the numeric suffix so each pair still matches the `sep`/`sep2` pattern around it. I could extract the repeated split logic into a helper, but that would go beyond a rename, so I am leaving it. The method has three references: its declaration, the call in `button1_Click`, and the recursive call inside itself. All three have to change together, or the recursion will point at a name that no longer exists. Each renamed local is used only in its own declaration and in the `foreach` right after it.

The method is private and nothing else in the file refers to it. I should still search the project for "eva" to rule out any other reference. A check afterwards should confirm that the build succeeds and that clicking the button gives the same output in `azukiControl1` for nested parenthesized input as it did before.